Map objects that use per-level stats can no longer get their health, damage and duration set. Each object type's definition now keeps its level table as a plain integer-keyed map. The stat setup in this entity still reads that table as a map typed to the level definition, and that no longer matches the field, so the code breaks. I want the stat setup to read the level table as it is now stored. The results must not change: base plus a percentage bonus, health in floating point and then truncated, damage and duration in integer math.

When a level is set, this branch looks up the level definition six times with `levels.get(this.level)` on the object's `MapObjectDef`. From it, it takes `health`, `damage` and `duration` and adds a percentage bonus taken from the current `stats` value. Health is computed as `health / 100.0 * stats.health` and truncated to int. Damage and duration use integer multiply-then-divide by 100, so base damage 45 with 10 gives 49. Every lookup first casts `levels` to `haxe.ds.IntMap<MapObjectLevelDef>`.

`MapObjectDef` now declares `levels` as the non-generic `global::haxe.ds.IntMap`, and its constructor fills it with `new global::haxe.ds.IntMap()`. Other code uses the same non-generic map, such as the damage map that `State_endBattle_634__Fun` builds. A cast from that field to the generic map type is probably either rejected by the compiler or fails at runtime, because the two are different types. So the cast has to name the type the field really holds. `get` then returns an object, which the existing outer cast to `MapObjectLevelDef` already handles.

The smallest fix is to change the map cast in each of the six lookups and nothing else. The repeated lookups invite a larger cleanup, such as fetching the level definition once into a local and reading all three fields from it. That would be tidier, but it touches the arithmetic lines I want to leave as they are, and it mixes a type fix with a refactor. Making `levels` generic again would mean changing `MapObjectDef` and everything that fills or reads it, which goes against the direction the definition has taken. I keep the expressions as they are and only make the cast match the field.

The edge cases stay as they were. The comment still states that `level` must be a key in `levels`, and I am not adding handling for a missing level here. Order still matters: each bonus reads `this.stats.*` before that field is overwritten, so the base values are captured first and then the sum is assigned. Health still goes through a double and is truncated. Damage and duration still truncate in integer division. I also need to check the rest of the file, and other entity files, for any other `IntMap<MapObjectLevelDef>` cast on `levels`. This hunk only covers this branch, and any cast left behind would break in the same way.

A test should build a `MapObjectDef` with one entry in `levels`, create an object at that level with known percentage stats, and check the results. Health 1000 with 10 should give 1100. Damage 45 with 10 should give 49, which shows the integer truncation. Duration should follow the same integer rule. The test should also show that nothing throws while the level definition is being read. A second case with a percentage that leaves a fraction in the health calculation would show that health is truncated rather than rounded.